When a top reward is out of stock, its page can still show the normal reward image instead of the sold-out image. This depends on whether the stock count and PlayStation flag were set before the image URL. The sold-out image should appear whenever stock runs out, whatever order the data arrives in.

Today the ImageUrl setter decides between the stored URL and a sold-out image. If IsPlaystationReward is true and AreTopRewardsProductsAvailable is false, it throws away the value it was given and stores a sold-out URL chosen by build environment. That choice happens only once, at assignment. If the URL is assigned first and TopRewardsProductCount is set afterwards, the page keeps the real image. The count setter re-raises ImageUrl, but that only refreshes what is already stored.

I'll move the choice into the getter and have the setter just store the value and raise the change. Each read then reflects the current flag and count. Restocking also works again, because the real URL is never discarded. Asserting the setter order at every call site would be fragile, so I'm not doing that. In the test, on the "stock" backend, the top reward's ImageUrl should equal the Develop sold-out resource. That assumes the test run uses the Test or Staging environment, which still needs a check.